The main view model's private fields have opaque names such as TvhxTDsf4b, LH3tORReEO, LLpx3T91QM and rRnxd6Ml5g. Nobody can tell what state the constructor initializes, what the session-timeout check toggles, or which timer drives the server clock without tracing every use. This slows down and endangers work on connection handling, session expiry and layout restore. Every such field should carry a name that says what it holds, across all the files that make up the view model. Behaviour must stay exactly the same.

Right now the constructor resets a row of booleans whose names say nothing. It builds an ObservableCollection of IMenuItemViewModel into vDZxAD1NTa. It starts a System.Timers.Timer stored in LLpx3T91QM that fires OnServerTimeChanged every 1e3 ms with AutoReset on. The session check flips rRnxd6Ml5g to true before it calls SessionDialogViewModel.DisplayMessage, and back to false once SessionTime is no longer below SessionTimeout minus SessionTimeoutAlert. The code works, but the names hide all of this. You only learn what rRnxd6Ml5g means by reading the branch around it.

I'm going to give each field a name that follows from how it is used. The timer becomes _serverTimeTimer and the dialog guard becomes _isSessionExpiryWarningShown. The connection flags become _isWaiting, _showChangeConnectionMenu, _isConnected, _isManualConnected and _isPathConnected. The collection becomes _connectionPathMenuItems and the account flag becomes _isAccountExpanded. For a few of these I still need to check how the matching properties and the rest of the class use them before I settle on the name. yZ0t0dp7qq stays as it is for now, because its role is unclear from its one assignment here. A wrong descriptive name would mislead more than an opaque one. It is better handled once I have traced its uses.

The class is spread over several files, so this cannot be a change to one file. LH3tORReEO is assigned in the PriceThemeChanged handler here. It is also the path that the temp-layout save and load methods write, check with File.Exists, delete and clear under the lock B1dtWFSXeG. I'll call it _tempLayoutPath, after its role in that code, and the lock becomes _tempLayoutLock. The help-menu backing fields in another part get names that match their properties, such as _hasHelpMenuTutorial and _helpMenuHeaderEconData. Every declaration and every use in every part has to change together, or the build breaks. A rename tool is safer than search and replace, because these tokens are random enough that a text match could hit string tables too.

That shared field needs a note. The theme handler writes a style name such as __Res.AppTheme_Std into the same field the layout code treats as a file path. With the new name this is obvious on sight. I am not changing that behaviour here. Its interaction with LoadCurrentLayoutFromTemp needs its own look, and I'll raise it separately instead of mixing a fix into a rename.

This should change behaviour nowhere, so the first check is a clean build with no leftover references. Beyond that, a few tests would help. One should confirm the session warning is shown only once while the flag is set and can fire again after SessionTime rises back above the threshold. Another should run a temp-layout save followed by load and confirm the file is deleted and the path is emptied, so a second load does nothing. A third should confirm the server-time timer still starts from the constructor. I also need to make sure nothing reaches these private fields through reflection or serialization by name, since the rename would break that without any compiler error.